Each generated table file (items, starting rewards, level-up experience, map supply points and others) currently declares two classes: the serializable ItemparameterScript-style asset class with its XML Parse method, and the runtime record built from it. The asset classes should no longer be declared in these files, leaving only the runtime record. This keeps the tables easier to maintain and avoids two competing definitions of the same asset class.

Today each table file opens with a partial class deriving from ScriptableBase, such as ItemparameterScript, LoadrewardScript, LevelupScript or MapsupplyScript. It has public fields and a Parse(XmlNode) override. For each child element that exists, Parse runs int.Parse or copies InnerText. A missing element leaves the old value in place, and malformed numbers throw. The runtime record that follows is documented as built "either from XML or from the serialized ItemparameterScript asset", so it still depends on that type. I therefore can't just delete the asset classes. Their declarations, including the Serializable attribute, the field names that match XML tags such as ScenceName, and the Parse bodies, need to exist exactly once somewhere else. If ScriptableBase is a Unity ScriptableObject, which is probably the case, sharing a file with another class is likely what breaks asset serialization. That would explain the move.

I remove the whole block from every generated table file, including the files not covered here. Whether the classes are declared partial elsewhere or regenerated into their own files still needs a check, and so does whether the generator template emits them. Otherwise the next run will bring them back, or the build will fail. Existing assets must keep their field names, or their stored data is lost. A test should check three things: the project compiles with one definition per asset class, an existing ItemparameterScript asset still loads its id, name, type, num, quality and battle values, and the runtime records still fill correctly from XML.